When profile enforcement is on and something outside the app flips one of the monitored settings, the deviation can be noticed but the setting is not put back. Users who turned on protection expect the background pass to restore such settings to the expected state on its own. That should work for only the current user's settings or for all users, and it should tell the user which settings were restored through the existing toast notification. Settings with no expected value, or that cannot be restored, must be left alone, and a failed restore should be logged.

The profile manager can compare the current state to a stored profile, and the integration layer now has a pass that records monitored settings whose MonitorChanges value has left the monitor baseline as outside changes. Nothing acts on that drift, though. The integration layer exposes the CustomProfileManager as ProfileManager so the host's monitor pass can re-apply through it, so the reapply logic belongs on the manager. It takes the scope, the notification manager and the expected state per ID, and returns the IDs it put back.

The filtering follows the deviation pass in the integration layer. It looks only at monitored settings, honours CurrentUser scope through IsForCurrentUser, and compares against the expected dictionary. I also skip entries with a null ID, and ones where IsSettingActive is false, because writing to an inactive setting makes no sense. If a setting has no entry, or a null expected value, that means "no opinion", so it stays untouched. A null dictionary or a null Globals.SettingCollection returns an empty list rather than throwing. I could have folded the revert into the deviation-recording method, but recording and reverting are separate decisions the host makes, so I keep them apart.

Each revert goes through SetEnabled with the expected value. Only settings where that returns true go into the result. A failure gets a warning naming the ID, so the toast never claims a setting was restored when it wasn't. The notification manager is called only when the list is non-empty, and a null manager is tolerated. A debug line sums up what was reapplied. Bringing in the AutoReapply namespace probably makes the bare Logging.Internals references ambiguous or wrong, so I alias Logging to the shared logging namespace, as the other files do.

Tests should check these cases:
- A deviating setting is reverted and reported.
- A matching setting, a missing or null expectation, or an inactive setting is skipped.
- CurrentUser scope excludes other-user settings, and AllUsers includes them.
- A failing SetEnabled is left out of the result.
- The notification manager is called once with exactly the reverted IDs, and not at all when nothing changed.